Ad calls in the game core currently go out by SendMessage, so they only work when an ad component sits on the same GameObject. When none does, Unity logs errors and no banner, interstitial or reward video appears. Ad requests should reach the single shared ad manager wherever it lives, and they should be skipped quietly when there is none.

At present `core` sends string messages, SendMessage("LuoBanneri"), "PiilotaBanneri", "NaytaInterstitiaali", "NaytaRewardBasedVideo" and "NaytaBanneri", to its own GameObject. No SendMessageOptions are passed, so the call needs a receiver on that same object or Unity logs an error. The ads only work when a matching component is attached there. The string names are also never checked by the compiler. Other call sites reach the ads through a static `Mainos`, which has no instance either. I want every call to go to the singleton `AdManager.Instance` with a guard, so that a scene with no ad manager, such as one loaded directly in the editor, skips the ad call and carries on.

I could keep SendMessage with DontRequireReceiver. That would hide the errors but still tie the ads to the same object. The same migration has to happen in the restart, button, purchase, leaderboard and interstitial-destroy scripts. The achievement messages there go to `GPManager.Instance` instead. A test should check that a watched reward video pays out the lottery amount and that the video then reports as no longer ready.